The internal VAT invoice window does not work with the invoice model as it now stands. It reads the numbering series and number under member names the model no longer offers, and it treats the chosen contractor as a type the model does not use. It also never writes what the user typed back into the invoice before saving. Saving from the window should store the invoice with the next number of the default series, the entered dates, comment, contractor, lines and summed totals, and the series counter should move on. Without that, internal invoices cannot be issued from this screen.

Today the window fills an empty number field in two places, with the same block of code in both. If `_xModel.SeriaNumeracji` is null, it takes the default series from `FVAT_Wewnetrzna_SeriaNumeracji.ZnajdzDomyslna`. It then calls `GenerujNumer(_xModel, false)`, which only reads the counter, and copies `_xModel.NumerZewnetrzny` into `Numer.Text`. The contractor handler casts `cmbKontrahent.EditValue` directly to `Allemex.Planer.Ksiegowosc.Kontrahent`. The model code around the new save steps works with `Seria`, `Numer` and `NrKolejny`, and the test reads `faktura.Numer`. So the window is probably out of step with the model's members, and I move both numbering blocks to `Seria` and `Numer`. The contractor should be an `Allemex.Kontrahenci.xKontrahent`. I use `as` rather than a hard cast, so a null or unexpected edit value leaves the contractor null and does not throw inside EditValueChanged. That handler is already guarded against a missing model.

The bigger gap is that nothing copies the form into the model. The model's save path now has three steps. `WalidujPoZapisie` needs a non-empty, unique `Numer` and at least one line. `ZakonczZapisDanych` sums totals, advances the series past a number taken from it, saves the lines and commits. The new print view calls `Drukuj(true)`. All three assume the model already holds the form's values. I add one method, `Model_SetData`, that does this copy in one place. I prefer that to spreading assignments across each control's change handler, because the number and dates can be set without any event the model would see.

`Model_SetData` writes `Numer`, `NumerFVAT` and `Komentarz` from the text boxes. It writes `DataWystawienia` and `DataSprzedazy` only when the date edits have a value, so an empty edit does not overwrite the model with a default date. It sets the series only when `cmbSeria.SelectedItem` is a series. That way the default series picked during number generation is not cleared when the combo is empty. The contractor is set the same way. The two grids are rebound only when their `DataSource` differs from `Pozycje` and `DokumentyZrodlowe`, so focus and layout are not reset on every call. It ends with `Przelicz()`, so the totals match the lines before the check runs.

Some edge cases remain. A number typed by hand does not match `NrKolejny`, so `ZakonczZapisDanych` leaves the counter as it is, which is what its comment says. Because `GenerujNumer` does not advance the counter, two windows opened before either saves could propose the same number. The uniqueness check in `WalidujPoZapisie` is what then refuses the second save, with `LogBledu` explaining why.

I still need to check that the save path in this window (`Zapisz`, reached from the save buttons) calls `Model_SetData`, then `WalidujPoZapisie`, and shows `LogBledu` on refusal. After that it should call `ZakonczZapisDanych` and, when printing, open `FVAT_Wewnetrzna_Wydruk_Widok`. Both numbering blocks need the same renames, or one path will still break.

A test should open the window on a fresh model whose default series has prefix "VAW-" and counter 5. It sets the issue date, adds one line with gross 123 and clicks save. It should then confirm that the dialog result is OK. Reading back in a new session, it should find one invoice numbered "VAW-5" with that date, a gross total of 123, the line's name, and the series counter at 6.